The shared driver framework has renamed its common enums and payload types: voltage and clock levels, job operations, driver operation kinds and the blank-check/erase job options. This MCX ISSI serial NOR flash super algo still uses the old names, so it no longer builds against the updated framework. I want it moved onto the current vocabulary, as the sibling drivers are being moved. The generated operation queues, the 3.3 V / 12 MHz settings and the sub-device JSON content should stay the same, so programming, verify, erase and read jobs run exactly as before.

Today the constructor sets `IoVoltage` to `VoltageLevel.Option_3_3v` and `ClockSpeed` to `ClockFrequency.Option_12Mhz`. The sub-device info method builds a `DriverSubDevice<int, Status<string>, Status3>`. `ConstructOperationQueue` fills the queue using `JobOperation.Prog`, `DriverOperationType.PreRegionExecution`, `EraseCheckBulk`, `EraseRegion`, `BlankCheckBulk`, `ProgramRegion`, `VerifyRegion` and `ReadRegion`, and it tests the blank-check/erase choice against `BcEnumProcess.Fast`, `EraseBc`, `Erase` and `BlanKBc`. None of these names fit the reworked framework. The other drivers being updated alongside this one use `Volts_33`, `Mhz8`, `RunOperation`, `BeforeCheckErase`, `Erase`, `Program`, `Verify` and `JobBceProcess.SmartErase`/`BlankCheckErase`. The problem is not a logic bug. The file's vocabulary simply drifted away from the shared enums.

I will map the names one for one and keep the control flow as it is. 3.3 V becomes `Volts_33` and 12 MHz becomes `Mhz12`. One sibling driver changes its frequency as part of its own migration, but this device should stay at 12 MHz. Every queued pre-region and post-region operation becomes `RunOperation`. The pre-erase check becomes `BeforeCheckErase`, the erase becomes `Erase`, the post-erase blank check becomes `AfterCheckErase`, and region program/verify/read become `Program`, `Verify` and `Read`. `JobOperation.Prog` becomes `Program`, and `Verify` and `Read` stay as they are. For the erase choice, `Fast` maps to `SmartErase`, `EraseBc` to `BlankCheckErase`, `Erase` to `Erase`, and `BlanKBc` to `BlankCheck`. The `Status3` slot in the payload becomes `AlgoInfo`, which matches the sibling driver that pairs `DeviceInfo` with `AlgoInfo`.

I could add local aliases or a thin shim that keeps the old names compiling. That would leave this driver as the odd one out while the others reference the framework enums directly, and the shim would have to be kept in step with every later framework change. A direct rename is smaller and makes the drivers read the same way.

The conditions compare `Convert.ToInt32(JobBceProcessEnum)` against `(int)` casts. That means the numeric values of `JobBceProcess` must line up with the order of the options the job actually presents, not just the names. I still need to check that `SmartErase`, `BlankCheckErase`, `Erase` and `BlankCheck` have the same integer values the old members had. Otherwise a user choosing one option would silently get a different sequence. The same applies to `jobOperation == 0` meaning program-then-verify. Swapping `Status3` for `AlgoInfo` may change the serialized JSON. I need to confirm that consumers of this string accept the new shape. It is also worth a look whether `AlgoInfo` has a parameterless constructor, as it is used that way here.

Behaviour that must not move: `PreRegionOperations[0]` and `[1]` are always queued in both the program and read flows, and `[2]` only when `jobOperation == 0`. The program path queues region program and verify only when region 0 is enabled: both for case 0, verify only for case 1. The read path throws `ViperException` with `DriverOperationError` when no region is enabled. `PostRegionOperations[0]` is queued only when `Enabled`. The file's `using` directives probably need the same namespace update as the other drivers, and I'll check that while building.

A test should build the queue for each combination of job operation (0 and 1) and each erase option, and assert the exact sequence of operation types and operation objects. It should also cover the read flow with and without enabled regions, including the exception. It should pin the 3.3 V and 12 MHz settings, and the serialized sub-device payload should contain the unique-id status alongside an `AlgoInfo` object.